Several fields and locals in the UI code have misleading or garbled names: "BounceHelper" instead of debounce, a doubled "VisibleVisible", a flag named for the wrong scroll viewer, and a debouncer named after a server job list it does not gate. Readers are misled about what each one does. Behaviour should stay exactly as it is.

In SearchQueryInputControl, the DebounceHelper that gates SearchButtonClick is called _searchButtonBounceHelper, but its doc comment and its purpose are about debouncing. I'm renaming it to _searchButtonDebounceHelper at its declaration, in the constructor and in the TryFire check. The 0.5 s window and the rule that Clear is not gated stay the same. This is a pure rename. Adding an alias or changing DebounceHelper itself would buy nothing.

The same cleanup runs through other files. The pager view model's _updateServerJobListBounceHelper only guards TryJumpTo, so I'm naming it after jumping. The _axialOverviewVisibleVisible backing field loses its doubled word. The scroll flag in PerfusionDataGridControl is set when the inner grid is already at its edge, and the code then goes on to the outer ScrollViewer, so the flag should be named for the outer one. No logic changes anywhere, so existing behaviour tests should pass untouched. What's worth checking is that nothing binds to or reflects on the old private names. That is probably true, but it still needs a look.